Several small behaviours in the Zaltarix controls need to hold and stay held. Cloning the PGN settings object or the plain settings object should keep its mouse-over colour, as the SPN one already does. A group-rules collection with a current item but no rules should round-trip through its string form to an empty list. When the proprietary-data editor copies the current PGN to another source address, the address-picker dialog should be released afterwards instead of lingering among the open forms. Each of these needs a test so it does not regress.

The existing tests check that a DordeRelettings_SPN clone keeps MouseOverColor, but nothing checks the sibling DordeRelettings_PGN or the base DordeRelettings. I suspect one or both of their Clone paths does not carry the colour over, so the copy falls back to a default. That needs a look in their Clone implementations. In any case, the test should set Color.Blue on each, clone it, and compare. The base Clone returns a general type, so the test casts the result back to DordeRelettings before reading the colour.

For GroupRulesCollections the existing test only round-trips a string that holds rules. The edge case is a collection whose CurrentItem is set but whose GroupItemList is empty. Its serialized form carries the current name and nothing else. Deserializing that should leave the list empty, not invent an entry from the current name or fail to parse. I check that by building the collection with CurrentItem "A", feeding SerializeToString back into DeserializeFromString, and asserting the list is empty.

The editor case is the one with a known production cause. In the SA button handler, the FormsSetSA dialog (held as Bittselp) is shown and its chosen address used to copy the PGN. The dialog is never disposed, so every click leaks a form. Disposing it once the handler finishes with SelectedAddress is the direct fix. Wrapping it in a using block would also work, but a plain Dispose at the end of the handler keeps the existing structure intact. The test is awkward because the dialog is modal. I start a WinForms timer before invoking the private btnSetAvailableSA_Click through reflection. The timer finds the FormsSetSA in Application.OpenForms, disposes itself so it fires only once, and calls Choose(0). The editor is hosted and loaded with two PGNs under different addresses, 65280 at 10 and 65281 at 11.

Afterwards the test should pin two things. First, the proprietary data's first collection can now find PGN 65281, so the copy to the picked address really happened. Second, the captured dialog reports IsDisposed, so the form is released rather than left open.